When the payroll report filter opens with a stored date range and no explicit period, the period combo is guessed from the constructor's dates, not the dates actually shown. Changing dates also guesses the period before the range is clamped. The period shown should always match the dates shown.

Today the constructor calls InitialisePeriod with GetReportPeriod(startDate, endDate) whenever no explicit period is passed. By that point the date pickers may already hold different values, either a stored range or a fallback, so the period combo can show something like a whole-month period while the pickers show other dates. The existing comment even says the guess ignores any stored range. I want the guess to come from dtpFromDate.SelectedDate and dtpToDate.SelectedDate. An explicit period still wins, so only the guess changes. GetReportPeriod probably has to cope with null SelectedDate values, and I should check that.

The date-change handler has the same kind of problem. It calls RefreshPeriod before LimitDatesRange, so if LimitDatesRange adjusts a date, the period was worked out from dates that no longer stand. Swapping the two calls makes the period follow the clamped dates. Tests should pin two things: a stored range with no explicit period picks the period that matches the restored dates, and an out-of-range date edit ends with a period that matches the clamped values.